The mouse input events (pressed, moved, released) should hand their hooked handlers one payload carrying the x and y position and the pointer id. The input code still passes them as loose trailing arguments, which no longer fits how the event service delivers data now that the defined events are being reorganised. The debug tools, sprite widgets and idle controller all rely on these events.

In the input manager, the press, move and release paths each call EventsService.TriggerEvent with the event key from Defined.Input followed by x, y and id as separate arguments. Every handler hooked elsewhere, such as GrabMouseEvent, MoveMouseEvent, OnMousePressed and MouseRelease, takes a single object data argument. So the payload really has to be one object. With the event service reworked, and callers now reaching the keys as Defined.Input under Kraken.Core.Events, TriggerEvent probably takes a single data object and not a params list, so the three loose values no longer fit.

I'll build an explicit object[] of x, y and id at each of the three call sites. If TriggerEvent still has a params signature, passing the array is identical to the expanded form. If it now takes one object, this is the only shape that works. Either way, handlers see the same three-element array in the same order. The early-return branches that only record a PressEvent stay as they are. A test should hook each mouse event, fire it, and assert that data is an object[] holding x, y and id in that order. Handlers that cast or index the payload still need a look to confirm they expect this layout.